The Mjolnir throw test in the AbsurdWeapons tests only checks that the throw event (MjolnirThrow.v2) gets sent. It never checks that the thrown hammer hits anything. I want the test to show that a charged throw aimed at a distant enemy actually damages it, so a throw that goes out but never connects gets caught.

Right now the test swings at a nearby enemy and checks ImpactBurst, the near enemy's lost health and the single hit on the struck enemy. It then holds Fire for 1.5 seconds, releases, waits 0.5, and only asserts that "WelraDor.GTFO.EZ.AbsurdWeapons.MjolnirThrow.v2" is among the sent events. That shows a throw message goes out but not that the projectile travels and damages anything. A regression in hit detection or in how the throw's damage is applied would still pass.

I'll add a far enemy at (-4, 0, 8) with EnemyAt and point Local.FPSCamera at its AimTarget before the charge, so the throw is aimed deliberately and doesn't rely on where the camera happened to face after the swing. After the existing event check, I'll wait one more second for travel and then assert the far enemy's Health is below HealthMax. I'm comparing against HealthMax rather than an exact damage number so the test doesn't break when throw damage is tuned. That wait might need adjusting if the throw's flight time changes.